The main host screen has several problems during long runs. A value button, one configured with point spec "2", adds each new PLC reading onto its existing caption, so the text keeps growing instead of showing the current value. Every new scale-camera snapshot and plate image leaves the previous image loaded and its file held open. The restart action stops the lane service first, and that ends the process, so no new instance ever starts. The auto/manual mode control is also sized to the wrong panel. Each of these should behave correctly, because the screen runs unattended for long periods.

Right now the PLC value handler finds the button in pb_buttoninfo. For spec "2" it sets the button's text to its current text plus ":" plus the value. After two refreshes the caption reads like "料尖高度:1.50:2.50", and it keeps growing. The value needs to be appended to the configured caption, not to whatever is on screen. The form already keeps the button configuration in dtBtnInfo, so I can look up the row by btnName and use its btnText. An alternative is to split the current text at the colon. That would break on any caption that contains a colon, and the configured text is the right source anyway. The lookup takes the first matching row. A name with no row, or one that contains a quote, would throw there. I still need to check how the surrounding handler deals with that.

The two camera handlers assign Image.FromFile to pb_camerathree and pb_camerafour. FromFile keeps the file open, and the old image is never released. I will keep a reference to the old image, assign the new one, and only then dispose the old one. If FromFile throws on a missing or unreadable path, the exception fires before the assignment. The old image is then neither replaced nor disposed, and it stays on screen, as the comments already describe. The other host form has the same pattern and needs the same treatment.

The restart handler calls CsLane.StopService before Application.Restart. StopService ends the process, so Restart is never reached. Simply swapping the two calls is not enough. Restart closes the open forms before it launches the new instance, and the FrmShowHostOne_FormClosing handler ends the process too. So I will first unsubscribe that handler, then call Application.Restart, and only after that call StopService to stop the lane and end this process. The mode control is a smaller issue: BtnMode is added to pl_Model but takes the width and height of pl_btnview. It should take pl_Model's size.

The tests should cover these cases. A spec "2" button should show "料尖高度:1.50" after one PLC write and "料尖高度:2.50" after a second one, not the two values chained together. Two camera triggers in a row should leave a different image in pb_camerathree, and reading Width on the first image should throw because it has been disposed. Restart is hard to test in-process, and I will review it by reading the code.